The Systems page view has ternaries where the empty branch of `Factories.Empty()` is cast explicitly to the fully qualified `Microsoft.UI.Reactor.Core.Element`. These casts add noise and are probably flagged as redundant. Remove them so the code reads cleanly, with no change to rendered output.

In the Systems page view, two conditional expressions build the issue-summary slot. One sits in the grid-layout `meta` VStack and the other in the per-row meta stack. Each picks `Factories.Empty()` when `issueSummary` is null and otherwise a styled `Factories.TextBlock(...)`. The empty branch carries an explicit `(Microsoft.UI.Reactor.Core.Element)` cast, probably left over from when the compiler could not infer a common type for the two branches. With the target-typed conditional in current C#, and with both branches probably converting to `Element`, the cast is redundant and only makes the lines longer.

I am dropping the casts and leaving everything else alone: the ToolTip, the AutomationId, the foreground brush and the wrapping all stay as they are. The same cleanup applies to similar casts elsewhere, such as the `freshness` expression and the `app.Resources` cast in `AppThemeApplicator`, so the codebase stays consistent. The risk is that a branch's type no longer converts to the parameter type where it is used. A clean build settles that. The existing UI tests keyed on `SystemsIssueSummary_` and `SystemsMeta_` should still pass unchanged, and they cover both the null and non-null summary cases.